When no installed SimulationX version is found, the launcher asks whether to open the settings. Answering No does not stop the launch; it carries on with no usable version. No should end the launch. Yes should open the settings dialog, and only OK there should let the launch continue.

The prompt that reports no installed version is a Yes/No message box. Its result then feeds a single condition: return only if the answer is Yes and the SettingsDialog does not come back with OK. When the answer is No, the first operand is false. The whole condition is then false, so the code falls through and goes on launching. That contradicts the comment and the obvious intent. Yes followed by a dialog closed without OK already returns correctly.

I invert the first test to `result != DialogResult.Yes`, joined with `||`. Any answer other than Yes now returns straight away. Because of short-circuiting, the SettingsDialog is still only constructed and shown after Yes. Only Yes followed by OK continues, using whatever preferred version the dialog stored. I also rewrite the comment so it states the three outcomes plainly. A test should pin down that No ends the run without starting a host, and that Yes plus OK continues. Whether the test harness can answer this message box, and not just forms, still needs a look.